Several variable names in the MicroStation add-in are misleading, and that makes the coordinate-handling code hard to review. In the street-lookup and elevation-lookup handlers, names like `dtm`, `utm`, `epsg25832` and `etransform` do not match what the values hold. One local, `WGS84`, differs only in case from the `wgs84` coordinate system it is used with. Elsewhere, `ff`, `dg`, `TLexplorer_30` and a JSON result called `learn` say nothing useful. I want names that say what each value is, so the conversion steps can be checked at a glance. Behaviour and the requests sent must stay exactly the same.

The two handlers that call web services convert the clicked point step by step. The street lookup takes `ev.Point` and divides it by `UorPerMeter` into a `DPoint3d` called `dtm`. It turns that into a geographic point with `GCS.LatLongFromCartesian` and stores it in `epsg25832`. `LatLongFromLatLong` moves it into the `wgs84` system as `WGS84`. `wgs84.CartesianFromLatLong` then writes the final X/Y into `etransform`, which feeds the `vejstykker/reverse` query. The elevation lookup follows the same pattern through the interop API, ending in `utm32`. There, though, `utm` holds the lat/long in the active system, `epsg25832` holds the lat/long in `utm32`, and `etransform` holds the projected UTM coordinates.

The problem is that the names lie. A variable called `epsg25832` holds geographic coordinates, not EPSG:25832 easting/northing. A variable called `utm` holds lat/long from whatever `GCS` is. `dtm` has nothing to do with a terrain model. Worst of all, `WGS84` and `wgs84` sit side by side in one expression, where a slip of case would be caught only because their types differ. Anyone checking whether the right conversion is applied has to trace every call by hand.

I will name each value by its role and stage. The model point becomes `point`. The result of `LatLongFromCartesian` becomes `latlong`. In the street handler the reprojected values become `wgs84latlong` and `wgs84point`. In the elevation handler they become `utmlatlong` and `utm`, now meaning real projected UTM coordinates. While I am here I will fold the separate declare-then-`new` lines for the two `GeoPoint`s into initialised declarations. That does not change behaviour. The other names get the same cleanup. `TLexplorer_30` becomes `tlexplorerPath`, since the path it holds has no version in it. `ff` in `Locate` becomes `tool`, `dg` becomes `curves`, and in the view models `learn` becomes `response` in both download-completed handlers.

I am choosing a rename rather than pulling the conversions into a shared helper. The two handlers use different APIs (GeometryNET `GeoPoint` against interop `GeoPoint2D`) and different targets. A helper would mean real restructuring, while the goal here is readability with zero behavioural risk. So every call, argument order and `ref` stays the same. Only identifiers change, and the URLs built from `x` and `y` keep their current format.

The main edge case is a name collision. `utm` and `point` must not shadow a field or clash with another local in the same method. I still need to check the class members, especially near `utm32`, `wgs84` and `wc`, before I settle on them. C# rejects reuse of a local name in the same scope, so a build will catch clashes inside the method, but shadowing a field would pass silently. I also have to rename every use of each variable consistently. `curves` is reassigned after `Stroke` and then iterated, and both of those places must change, or the build would fail on the old name.

For verification, a test should pin the output, not the names. For a fixed click point and fixed coordinate systems, each handler should produce exactly the same `x`/`y` strings, formatted with `nfi`, and the same URL as it does today. The view-model handlers should parse the same `features` and read `BFEnummer` and `status` as before. A clean build plus a manual click in each tool, with the request URLs compared before and after, probably gives enough confidence for a pure rename.